The DataObject base class and its nested CreateObjectException now live directly in the data namespace, but this file still imports them from data.objects. It also carries unused Cardinal and IPAddress interface aliases. The file's imports need to point at the new locations so the project builds again.

Right now this file aliases CreateObjectException as data.objects.DataObject.CreateObjectException. That is a nested type of the old DataObject location. Other classes across the project, such as Extension, SlotAlarmInfo and VirtualizationAlarmEntry, are switching to inherit from data.DataObject, and other files import data.CreateObjectException directly. So the exception is probably now a top-level type in the data namespace, and the old path will no longer resolve. The fix is to point the alias at data.CreateObjectException. I am keeping the alias rather than writing the full name at every throw or catch site, so no other code in the file needs to change.

While I am in the using block, I am also dropping the CardinalInterface and IPAddressInterface aliases. They look unused here, because only Cardinal and IPAddress seem to be referenced. I still need to confirm that nothing in the body names those interfaces. The check is that the project compiles, and that code paths throwing CreateObjectException are still caught by the same handlers.